Several range checks and one direction calculation on the noun enum cast every operand to int before comparing or subtracting. This makes the "direction noun", "can be taken" and "IC through BOTT" checks and the GO direction step harder to read than they need to be. The wanted outcome is the same logic written directly against the enum values. Behaviour must not change: the same nouns are accepted or rejected with the same messages, and GO still moves in the same directions.

Today `noun` is a `NounType`, as the `case NounType.WEST:` labels in the GO switch show. Each range test still casts it and both enum bounds to int, for NORT..UP, BUCK..BAG and IC..BOTT. The GO branch passes `(int)noun - (int)NounType.NORT` to `move_dir`. C# already lets two values of the same enum type be compared with <, >, <= and >=, and those operators compare the underlying values. The casts add nothing but noise. Subtracting one enum value from another of the same type gives the underlying integral type, so `noun - NounType.NORT` yields the same offset without casts.

I keep the comparisons and operators exactly as they are. I only drop the casts and do not switch to explicit lists of cases or lookup tables. Those would also remove the dependence on enum order that the comments warn about, but they would be a real behaviour-bearing rewrite, not a tidy-up. The order-dependence comments stay true and stay in place. One thing still needs a look: `move_dir`'s parameter. The enum is probably int-backed, so the difference is an int. If the underlying type were smaller, the result would still widen implicitly to an int parameter.

A test should pin down each boundary. NORT and UP, and a noun just outside that range, should give or skip "I don't get it." BUCK and BAG should be takeable, and neighbours outside that range should get "It's beyond your power to do that." The same holds for IC and BOTT. GO with each direction noun should reach the same `move_dir` index as before.